Tapping a social media link on a profile page before the profile has finished loading crashes, because the command assumes a profile is already there. An early tap should simply do nothing rather than throw, so users who tap quickly don't hit an exception.

In this page model, SocialMediaCommand is built in the constructor as a ReactiveCommand. It reads Profile only when it runs and calls Profile.SocialAccounts.DisplayProfile(type). The existing comment already says this throws if the command runs before Init has loaded a profile. The cause is timing: Profile stays null until loading completes, and the command is wired up and tappable long before that. Another page model has the same pattern with its profile loaded in ViewIsAppearing. There the fix is to return early when Profile is null, so I'm making the same guard here and keeping the two consistent.

I could disable the command with a canExecute observable tied to Profile. That would also grey out the buttons, but it needs a way to observe Profile changes that I'd still have to confirm exists on this page. A null check inside the task is smaller, and it matches the sibling page.

SendMessageCommand also reads Profile before load. I'm leaving it as is here, though it probably deserves a look. A test should check that executing SocialMediaCommand with Profile still null completes without throwing. It should also check that once Profile is set, DisplayProfile is called with the given type.